When an existing activity is opened for editing from its shape on a slide, questions added during that edit do not get the template that the gallery normally supplies. Editing should start with the same question template as creating a new activity, so that added questions come out complete and consistent.

The edit path fills in the form: slide number from the selected shape, presentation name from the active presentation, pack name (the essential pack), activity name and the existing XML data. Then it shows the dialog. It never sets ResourceHandler.QuestionTemplate. That value is probably only set when the gallery loads a pack, so a question added while editing finds it null or left over from an earlier pack. The fix is to load the pack's "Info\Question Template.xml" before the dialog opens. I build the path with PacksRecord.GetPackPath(frm.PackName) and follow the same steps the gallery probably uses: decrypt the file, load it into an XmlDocument, store the DocumentElement, then encrypt the file again. I do this here rather than reach into the form, because the dependency the editor needs is the shared ResourceHandler value.

There are edge cases. If Load throws, the file is left decrypted, so a try/finally around re-encryption is worth considering. A missing template file also needs a look. A test should open an existing activity for editing with no prior gallery use, add a question, and check that it matches the template structure. It should also check that the template file is encrypted again afterwards.